Deleting attribute rows from the attribute grid on this dimension form loses track of the deleted keys when the user selects several rows at once: only the active row's key is recorded, so the other removed rows are never treated as deleted. If no row is active, reading the key fails outright. All removed rows should be tracked. Also, when the form is opened to edit a specific dimension, it should show that dimension rather than whatever record is current.

The delete handler confirms with GlobalRMS.Confirm, adds the key of grdAttribute.ActiveRow to _deletedAttributeKeys, and then calls DeleteSelectedRows(false). DeleteSelectedRows removes every selected row, or the active row when nothing is selected, so a multi-row selection records one key while removing several rows. The handler also dereferences ActiveRow without a null check. I keep the order of reading keys before deleting, because the values can't be read once the rows are gone. I loop over grdAttribute.Selected.Rows when the count is above zero. Otherwise I fall back to ActiveRow, guarded against null. This matches the rows DeleteSelectedRows actually removes, and I don't have to re-implement the deletion myself. The comment needs rewording to describe the selected-rows case. A selection that includes the active row is already covered by the loop, so that row is not added twice.

Separately, InitRecordControl always takes BO.Current. I prefer _borDimensionEdit when it is set. I'll need to check that field is declared and assigned before InitRecordControl runs. Tests should cover deleting two selected rows and confirming both keys are recorded, deleting with only an active row, and the case where neither exists.